Settings lookups only find a key when the ini file spells it exactly as the code asks, including a trailing space and the same letter case. A clean LANG or scaleaddress entry is therefore ignored, and the defaults apply silently. Key lookups should tolerate differences in case and surrounding blanks.

Today the language is read with GetValue("LANG", "LANG "), and the scale address with GetValue("SCALE", "scaleaddress ", ""). Both keys have a trailing space. The LANG comment says the ini entry must match that spelling exactly, or the fallback applies. For the language, that means the null branch. For the status bar, it means empty text. The real cause is the exact-match comparison in the Ini lookup, not these call sites. I could trim the two strings here, but other callers probably share the same fragility, and existing ini files may contain odd spacing or casing. So I'd rather make the Ini class trim key names and compare them case-insensitively. In this file I only need to rewrite the comments so they describe the new matching.

Whether section names should also be normalized still needs a look. The missing-key defaults must stay as they are: null for LANG, and "" for connectionstring and scaleaddress. A test should check three things. An ini line "LANG=..." must be found by the lookup "LANG ". "ScaleAddress" in the file must match "scaleaddress ". An absent key must still return the given default.